There is no in-game test for the Mannaz rune's scan marks on the game's map. A scan should leave a pin on the map at the marked creature, and the large map should show that pin with the mark's own dot. This needs a test through the loader, and the test needs the existing rune-readying helpers.

RuneTests keeps a table, s_ids, that maps each rune's item name to a short id. It currently lists Healing, Isaz, Light, Shelter and Dance Macabre, but not Mannaz. Its Ready(rune) helper puts the rune into the Book, puts the Book in hand, turns it to that rune and drinks a Flow Brew. Its Restore() helper undoes that setup through s_restore. Both helpers are private, so the map-panel tests cannot ready a rune. The new Mannaz test belongs with those map tests, since it checks Minimap pins and the large map's icon element.

Copying the readying logic into the map tests would duplicate fragile setup. Instead I'll make Ready and Restore internal and add "RuneOfMannaz" → "Mannaz" to s_ids. Ready probably looks runes up there, so this entry is what lets it ready Mannaz. Restore should still run in a finally block, after the map is closed, so other tests keep their state.

The test should pin down three things. Holding and then releasing Mouse0 should produce an MR_Pin pin within 20 units of the boar. Pressing M should open the map. The pin's icon element on the large map should carry the mark's sprite.